When native code raises an error during `getAttr` on Domainmodel wrapper objects such as AssemblyViewRelationshipSubstitution, the .NET caller never sees it. The call returns a value and the error stays pending. The failure should surface as a managed exception at the `getAttr` call site, so attribute lookup failures aren't silently lost.

Right now `getAttr` in `Domainmodel_AssemblyViewRelationshipSubstitution` picks one of two native entry points. When the derived class overrides `getAttr`, it calls the SwigExplicit entry point, which skips the director and avoids recursion. Otherwise it calls the plain one. It wraps the returned pointer in a non-owning `OdRxValue` and returns it. The comment even says no pending-exception check follows. Any exception the native side records through `SWIGPendingException` sits there until some unrelated later call trips over it, or forever. I'll drop that remark from the comment, keep the recursion explanation, and check `SWIGPendingException.Pending` right after constructing `ret`. If it is set, I'll throw `Retrieve()`. Other generated methods in this code already use the same pattern.

The same gap exists in every Domainmodel class's `getAttr` override: KinematicPathDefinedByNodes, PlyShape, Polar11, Plane and many more. So I'm applying the identical line across all of them rather than fixing one class. Both branches, explicit and director, need the check, and putting it after the ternary covers both. A test should make native `getAttr` fail, probably with an unknown attribute name if that raises. It should assert that a managed exception comes out of the same call, and that the next unrelated wrapper call no longer throws a stale one.